Several test classes each carry their own copies of the steps that open the level selection from the title screen, start a level (skipping any opening cutscene) and force a win. The copies have drifted apart, so the suites should share one consistent way of doing these steps.

Right now PlayTests has a private Start that presses Return and clicks btnLevelSelect. Its Play(level) clicks the level and btnPlay, holds contextAction for 1.2 seconds only if the cutscene screen is up, then waits 2 seconds. Its Win switches Scenes.Controller to mode.WinMap and waits 1 second. MenuTests has PlayTheFirstLevel, which holds the context key every time, whether or not a cutscene appears. LevelSelectionTests calls its own Open and Play. These copies differ in small ways, so a fix in one suite never reaches the others.

I'll move these steps into the shared Game class as OpenLevelSelection, Play and Win. Play takes an optional level, since MenuTests and LevelSelectionTests play whatever is already selected. It holds only when Host.ActiveScreen is the cutscene screen, so levels without a story cutscene are not sent a stray hold. The wait after Play becomes 3 seconds, probably to give the slower community-level loads time to finish. LevelSelectionTests keeps its own Win, because that one returns the time. The PlayTests Start becomes Game.Start plus OpenLevelSelection, and the local Play and Win in PlayTests and PlayTheFirstLevel in MenuTests go away. The existing assertions on InGameScreen and LevelCompleted show whether the shared steps land on the right screen.